In OnTableColumnChanged, the carrier ID read from the AxC cell is held in a local named `row`. That name suggests a row position, which is the exact thing the comment warns against. The enabled-state branch also keeps a needless temporary. Behaviour should stay the same. The code should simply say what it means.

The handler takes the value in the `_carrierColumn` cell, casts it to int, and passes it to `_c.GetCarrier`. The comment right above says the carrier comes from the AxC cell and not from the row position. Yet the local is called `row`. Anyone reading quickly could take it for a row index and "fix" the code to use the row's position, which would pick the wrong carrier once the table is sorted or reordered. Renaming it to `carrierID` makes the name agree with the comment.

In the `_isEnabledColumn` branch, `isEnabled` is used only once, so I assign `(bool)e.Row[_isEnabledColumn]` straight to `data.IsEnabled`. The `this.Parent.Refresh()` call right after it stays as it is. Neither edit changes behaviour: same cast, same lookup, same order of calls. The same kind of cleanup is going on in the other files. A test, if wanted, should check that editing a row whose AxC value differs from its row index still updates the right carrier.